When two hosts run as a redundant pair, the reserve reaches the primary across the redundancy link. That link only lets through a fixed set of operator commands, and it refuses everything else by default. The requests the peer host itself must make are also refused: the handshake, the channel binding prepare/commit/abort steps, and the ownership-transfer status and target steps. Because of this, a pair cannot bind channels or hand ownership from one host to the other. Those peer steps should get through. Editing commands from across the link must still be refused.

Right now the request handler checks the protocol version and then, for any remote session, calls RefuseRemoteCommand before it even looks at the request kind. The handshake is therefore subject to the remote allowlist too, and so is every binding and transfer request the other host sends. RefuseRemoteCommand is written as a deny-by-default switch over operator-facing kinds, such as status reads and channel start/stop. The host-to-host steps were never part of that list, so a peer gets refused partway through pairing or transfer.

I don't want to add the peer steps to RefuseRemoteCommand itself. That switch says what a remote operator may do, and mixing in host-to-host protocol steps would blur it. Instead I'll add a separate internal predicate, IsPeerStep. It covers GetChannelPairContext, the three PeerPrepare/Commit/AbortChannelBinding kinds, the binding and ownership context reads, the transfer status kinds, RequestChannelOwnershipTransfer, ExecuteChannelTransferTargetStep and GetChannelTransferTargetAdmission. The remote refusal is skipped for those kinds. Their handlers are meant to check that the caller really is the paired host. I still need to confirm that each handler on the list actually does this, since the gate no longer stops them. I'll leave a short comment at the gate saying so.

I'll also move the remote check below the handshake branch. That way the handshake is always answered, and the entitlement and free-edition checks still run afterwards for everything else. So a free edition is still refused the redundancy commands, whatever the session type. Tests should show that RefuseRemoteCommand, now internal, still lets GetSnapshot and StartChannel through and refuses CreateChannel and ShutdownHost with "redundancy.command.not_allowed". They should also show that IsPeerStep is true for PeerCommitChannelBinding and ExecuteChannelTransferTargetStep and false for UpdateChannel. One more test would check that a reserve connecting over TCP without a stored pair key is refused.